The Customers collection class, and the item class that goes with it, are hard to read because of cryptic local and field names such as `d`, `x`, `dr`, `dt`, `ar` and `pC`. Elsewhere there is a redundant cast, hand-written delegate combining, and a local that looks like a member field. Anyone maintaining or extending these classes has to work out what each variable means before changing anything. Please make the code self-describing with clear, consistent names and simpler idioms. Runtime behaviour must stay exactly the same, including how data is loaded, saved and linked.

The collection keeps its ItemAdded backing delegate in a private field called `d`. The custom `add` and `remove` accessors, which are marked Synchronized, update it with explicit `System.Delegate.Combine` and `System.Delegate.Remove` calls and a cast. The constructor subscribes `ItemAddedHandler` through `d +=`, and `Add` invokes `d(item)` after the row is attached. Nothing about `d` says it is the event's storage. I'll rename it `m_ItemAdded` to match the `m_DataSet`, `m_BaseTable` and `m_ParentItem` fields beside it. Inside the accessors I'll use `+=` and `-=` on the field. On a delegate-typed field these compile to the same Combine/Remove with the cast, so the accessors keep their attributes and behaviour while losing the noise.

The query code has the same problem. Both the static-style selection path and the instance `Select()` build a `QueryHelper` named `x` and then choose between `BuildAdHocSelect()` and `BuildAdHocSelectAll()` plus the filter. Calling it `helper` is enough. The foreign-key loop in `Add` is the densest part. It walks `BaseTable.ParentRelations`, skips any parent table whose row count is not exactly 1, and copies each parent column value into the matching child column of the new item's row. With `dr`, `dt`, `dr_parent`, `dc_parent` and `dc_child`, it is easy to mix up the relation and the row, especially as `dr` usually suggests a DataRow. I'll use `relation`, `parentTable`, `parentRow`, `parentColumn` and `childColumn`. The logic, the `!= 1` check and the loop bounds stay as they are.

The schema setup builds three tables: Customers, Orders and CustomerCustomerDemo. For each one, an ArrayList `ar` collects the key columns, and `pC` becomes the array given to `PrimaryKey`. I'll rename them `primaryKeyColumns` and `primaryKeys`. The reset of the list before each table has to be renamed too, or a later table would pick up earlier key columns. Every `ar.Add`, `ar.Count`, `ar.CopyTo` and `pC` use must change together. The compiler will catch any I miss, since the old names will no longer exist.

In `Delete(bool)` the item is fetched as `(IDataItem)(this[i])`. Dropping the cast only works if the indexer's return type is already assignable to `IDataItem`. It probably returns the concrete customer item type, which implements that interface, but I should confirm that before removing it rather than assume.

The companion item class needs the same treatment. The child-creation loops for Orders and CustomerCustomerDemo name the relation `dr`, which becomes `relation`. Its `GetDataSet()` declares a local called `m_DataSet`, which reads like the collection's field even though it is a fresh clone. I'll rename it `dataSet` so the member prefix is only used for fields. Beyond that, I'll search the project for anything else that uses these names, though they are all private or local, so outside code should not be affected.

Because this is a pure rename, tests should show that nothing changed. After construction, each of the three tables should have the same primary key columns as before, and the two relations should exist with EnforceConstraints off. Adding an item while a single parent row is loaded should still copy the foreign key values, and the ItemAdded handler should fire exactly once per added item. Subscribing an extra handler and then removing it should leave only the original handler. `GetDataSet()` should return a clone holding the customer row and its related child rows. Filtered and unfiltered selects should produce the same SQL strings as they do now.